The command-line driver that reads commands from standard input has several rough edges. When the same failure repeats, its stack traces differ only in reflection's own frames, so the repeat collapsing never kicks in and the log floods. A bare "wait" or "drag" with no number fails with a confusing parse error instead of saying what is missing. Numbers separated by tabs or doubled spaces can be misread. An unknown command still waits the settle time as if it had done something. I want each command parsed once, clear errors, and a readable log.

Right now the loop splits each input line into at most three words, builds `arg` separately from the raw trimmed line, and `Number` joins everything after the command back together and re-splits it on single spaces. That means words are tokenised twice, by two different rules. The first split treats spaces and tabs alike, but the re-split only knows spaces, so "drag 10\t 20" can yield empty or merged parts. Worse, with no argument at all the join gives an empty string and the split gives one empty part. The `parts.Length < i` check passes, and `float.Parse` throws a FormatException that never names the command. I'd rather split the line fully, once, on spaces and tabs with empty entries dropped, and have `Number` index `w` directly. If `w.Length <= i` it throws an ArgumentException that says, for example, "wait needs a number". Then `arg` and the `type` text are just the remaining words joined by single spaces. This collapses runs of whitespace inside names and typed text. That seems fine for labels and object names, but it's worth knowing. Also, `arg` for a lone "click" becomes an empty string rather than null. I should check how `driver.Click` treats that.

The settle wait is skipped with a string comparison on the command name after the switch. That comparison misses the default case, so a typo costs a full settle. Using `continue` in the wait, show and default branches makes every command that acts fall through to `driver.Wait(settle)`, with no name list kept beside the switch. The "no object named … on screen" text repeats three times, so I'll build it once next to `arg`.

For the log, `Log` already collapses identical consecutive lines. But an exception raised inside an invoked method carries frames from reflection's machinery, and those vary between calls. Filtering out lines that start with "   at System.Reflection." or "   at InvokeStub_" before the comparison lets repeats match again. The frames that matter, the game's own, stay. Doing this in `Log` rather than where exceptions are formatted covers every path that writes a trace.

A test should pin down a few things. A bare "wait" should report "ArgumentException: wait needs a number". "drag 1\t2" should parse both numbers. An unknown command should print its usage hint without advancing time. "type LABEL some text" should pass "some text". The same reflected exception logged twice in a row should collapse into one line with a repeat count.